Holding the right stick to change area does not stop after one change. If a player keeps the stick held past the first change, the hold timer starts again and the game moves on another area, then another. A four-second hold backward can skip several areas. Holding the stick should change the area exactly once. The player must release it before the next change can begin, so area navigation on a gamepad stays predictable.

In the right-stick handling, while the stick is held and isWaitingForAreaChange is false, the code calls StartAreaChange(vector). ChangeArea resets isWaitingForAreaChange to false as soon as it fires, so the next held frame passes that check again and a new timed change starts. isWaitingForAreaChange only tracks whether a timer is pending. It says nothing about whether this hold has already spent its change, and it is cleared on completion by design, so I can't reuse it without changing what it means elsewhere. Instead I'll add a separate areaChangedWhileHeld flag. ChangeArea sets it, the Release branch clears it (before the existing CheckContinueAreaChange(Vector2.zero) call), and the held branch refuses to start a change while it is set. Other stick input during the hold still goes through the existing reset path, and the forward and backward rules in the validation are untouched.

For the test I'll add helpers to the area tests. One finishes the current quest by spawning and killing goblins, ticking until the area changes or no quest remains. The other holds the right stick for a given time and then releases it. The test should pin down three things. First, a forward hold after the quest moves to level 2 and starts a transition. Second, going forward turns on auto-progress, so finishing the next quest reaches level 3 without input. Third, a four-second backward hold from level 3 lands on level 2, not lower. I'll tick between steps so each transition can settle.